The USB scanner's combo-box item classes, USBProductID, USBVersion, USBProtocolCode, OSDeviceClass and probably others, each carry the same hand-written boilerplate. That boilerplate covers CompareTo, typed Equals, an Equals override that also matches the item's own display text, GetHashCode, and the IZESComboBoxCellItem plumbing: Children, DataSource, KeyValue and Parent. The copies can drift apart, and each new item type means pasting them again. The shared behaviour should live in one place. Each item class should state only what is particular to it, such as its display text and stored value. Sorting, equality and combo-box selection by typed text must behave exactly as they do now.

Today USBProductID derives from KeyedCollectionItem<UInt64> and implements IZESComboBoxCellItem, IComparable and IEquatable itself. Its CompareTo returns 1 for null and otherwise compares Item. Its typed Equals defers to the keyed base. Its Equals(Object) first checks whether the argument is a string and, if so, compares it case-insensitively (ordinal) with FormattedValue. That is how typed text selects an item in a combo box. GetHashCode just calls the base. Children returns null, DataSource and Parent are auto-properties, and KeyValue returns Key. The only parts unique to the class are DataValue, which returns ProductID rather than the packed key, and FormattedValue, the "C52B - Name" text from USBVendorID.FormatID.

I am moving all of this into a generic base class, ComboBoxCellItem<TKey, TSelf>, which the sibling classes adopt at the same time. I considered a non-generic base, but the typed IComparable<T> and IEquatable<T> need the concrete type, so the self-type parameter is needed. Each class then overrides FormattedValue and, where the stored value differs from Item, DataValue. USBProductID overrides both, because its key holds the vendor ID in the high 32 bits and the column wants only the product ID. USBVersion can drop its DataValue because it returned Item. OSDeviceClass drops its DataValue too and orders by display text through an overridable CompareValue. So the base's default comparison must be Item order, and its DataValue default must be Item.

Because USBProductID's key is a UInt64 with the vendor in the high bits, Item ordering must still sort by vendor and then by product. The base has to keep the same null-handling and string-equality semantics. Tests should check that a product ID equals its formatted text regardless of case, and that it differs from the same product ID under another vendor. They should also check that CompareTo(null) returns positive, and that DataValue returns the bare product ID. The now-unused System.Collections.Generic and DALTALIX usings go.